The scripted host for driving the game falls over badly on ordinary player mistakes. If a command names a sim who isn't in the world (dead, taken away, abroad), the player gets a full exception dump. A bad word after "speed" throws in the same way. A picker answer that matches no row still goes through the pie menu as if something were chosen. Each of these should be refused with a short, readable message, and nothing should be queued or changed, so that scripts read like play and not like crashes.

Today the command loop wraps Act in a try whose catch for Exception says "failed:" plus the whole exception. Failing to find a sim by first name throws an ArgumentException with "no sim named", so it lands in that catch and prints a stack trace. I don't want to catch ArgumentException broadly, because real bugs throw it too and their traces are worth keeping. So I'll give this case its own small private exception type. The lookup throws it with "no sim named X in the world", and a catch placed ahead of the generic one prints just the message. A sim missing from the world is a refusal, not a host failure.

For "speed", Enum.Parse throws on an unknown name. Swapping in TryParse alone isn't enough, because TryParse also accepts any numeric string and gives back an undefined GameSpeed value. So I'll also check Enum.IsDefined. If either check fails, I say "no speed" plus the word and break before touching HudModel.CurrentGameSpeed or running any ticks.

In the pie-menu path, PickRow fills mPickedObjects from the queued dialog answer. If nothing matches, the list is empty, but Select still runs and the interaction gets queued with no target. The real UI queues nothing in that case. So when the count is zero I'll hide the pie menu, say "not queued: nothing picked for" plus the item name, and return without selecting. I should check that PickRow always returns a list and never null, otherwise the Count check needs guarding.

Tests should cover these cases:
- An unknown sim name gives the one-line message and no trace.
- "speed" with a bogus word, and with an out-of-range number, leaves the speed unchanged.
- A picker answer that matches no row queues nothing and leaves the pie menu closed.